In Level12, the relaxed-mode OK button handlers MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode take a parameter named xxx. The name does not say what the argument is, and the sibling level classes use the same placeholder. Anyone reading or changing these handlers has to work out what is passed in. The parameter should have a name that says it is the object the pointer or click hit, and behavior should stay exactly as it is.

Both Level12 methods take a GameObject called xxx. Each compares it against relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match, MouseOverRelaxedMode sets both copies to sprite 1 of mustraRelaxedModeOK and returns true, and PritisnutoDugmeRelaxedMode returns 1. On a miss the sprites are left alone and the methods return false or 0. Nothing is wrong with that logic. The only problem is that xxx says nothing about the argument, which is the object under the pointer or the one that was clicked. I'm naming it pogodjeniObjekat, matching the Serbian identifiers already used nearby.

A parameter rename doesn't change the method signature callers see. Positional call sites keep compiling, so I'm not renaming the methods or touching the comparisons or the sprite indices. Named-argument calls would break, though, so I'll search for any `xxx:` use. I'll apply the same rename to the matching methods in Level03, 08, 09, 10, 13, 18 and probably the other level classes, so they stay uniform. There's no behavior change to pin down beyond confirming that hover and press on either OK copy still return true and 1, and that misses still return false and 0.